Setting a reference's AutoWidth or AutoHeight currently overwrites the committed width or height, so an auto-computed size clobbers an explicitly set dimension, and reading the auto value back gives a stale result. Setting an auto dimension should leave the committed width and height untouched and be readable back as set.

In the setter's switch on RefDim, the AutoWidth and AutoHeight cases write the value into _width and _height and set c_flgAutoWidth or c_flgAutoHeight. The comment above those cases says reading AutoWidth or AutoHeight returns a separate auto field, so the getter probably reads _autoWidth and _autoHeight. That mismatch is the bug: writing an auto value silently replaces the committed dimension, and the auto field the getter returns is never updated by this setter. The fix is to store into _autoWidth and _autoHeight and keep the flag handling as it is. I'll also correct the comment so it says the value goes into the separate auto field instead of the committed one.

I should still check the getter and any layout code that reads _width when the auto bit is set, in case something relied on the old overwrite. A test should set Width, then AutoWidth to a different value, and check that Width is unchanged and AutoWidth returns the new value. It should do the same for Height and AutoHeight.